The menu test handles the refusal message box with a step that matches any dialog title, because an empty title part is contained in every title. The test should check that the refusal box is really the one showing, so a wrong or missing dialog fails the test instead of being silently closed.

Right now `Dialogs.On` queues a step that matches any form whose `Text` contains `titlePart`. The refusal step in `MainWindowMenuTests` passes an empty string, and `Contains("")` is always true. That step therefore closes whatever form is on top, whether it is the settings dialog, a stray error box, or the real refusal. The ordering of steps and the `Seen` list give some protection, but the step itself asserts nothing. I can't just pass "MELDANIX CW Coach", because the main window or other dialogs probably carry that name inside longer titles, so a substring match would be too loose.

So I'm giving `On` an optional `whole` flag, defaulting to false, that compares the title for equality instead. Every existing caller keeps its substring behaviour. Only the refusal step uses an exact match on "MELDANIX CW Coach", which is probably the caption the message box gets. If that caption isn't exact, the step never matches. The test should then show it through `Done` staying false, so that assertion is what needs to hold.